When a StartTest message contains a test entry with a missing protocol or type, or a test whose per-port check throws (for example when no hostname is given), the agent does not give a usable result for those ports. The client gets no clear status for them and may be left waiting for the report. Each port of every test should always come back in the TestReport with an explicit status. A malformed test should be marked as an invalid command, and a check that fails with an exception should be marked as having no response. That way the client can tell these cases apart and is never left waiting.

The StartTest handler loops over each test and each of its ports. It picks a routine by calling `protocol.ToLower()` and `type.ToLower()`: for example `Perform_TURN_UDP` for udp plus turn, and similar routines for SFU, SIP over UDP, TLS and RDD. If either field is null, the `ToLower()` call on it throws a NullReferenceException before any status is set on the port. Depending on where that exception ends up, the entire batch can fail or the report can be delayed. The remaining tests in the message are then never handled.

The fix is to check for nulls before the dispatch. If `protocol` or `type` is null, I set the port's status to "invalid test command" and go on to the next port. I am not throwing or dropping the test: the report should keep the same shape as the request, so the client can match results by index. A general null-tolerant comparison such as `string.Equals` with ignore-case would also stop the crash. But the port would then fall through every branch without a status, which is exactly the silence I am trying to remove.

The second half is inside the `Perform_*` routines. Each one catches exceptions, logs the message and the exception, and then leaves `pdata.status` as it was. A test with a null hostname, or any socket failure, therefore reports whatever status was already on the port, probably nothing. I am adding `pdata.status = "no response"` to each of those catch blocks: TURN/UDP, SFU/UDP, SIP/UDP, SIP/TLS, SIP RDD, and the other catch near the start of that group. Several routines log `pdata.status` in their closing "End ... Test" line, so the log will also show the failure. I am leaving `rtt` and `publicip` alone. This only adds a status on failure.

Edge cases: a test with a null protocol still passes through the port loop, so every port receives the invalid status, not only the first one. A test with valid fields but missing addressing goes into its routine and should end with "no response" instead of crashing. I still need to check that the code building the report, and the `ip` versus `hostname` handling, cope with null values once the exception is caught. I also need to confirm that a null `ports` list does not cause a separate failure at `ports.Count`.

A test should send a single StartTest with two entries: one with a null protocol and one sip/udp entry with a null hostname. It should then wait for the TestReport with the same `msgIdentifier` within a bounded timeout. It should check that the first entry's single port reads "invalid test command" and the second's reads "no response". This pins down both the per-port labels and the fact that one bad entry does not block the report for the others.